In the F5 oxygen-check handler, the measured and standard oxygen values sit in variables named low_clz and low_bzz. These look copied from the low-concentration check and are misleading for anyone maintaining the oxygen error calculation. They should be named for oxygen, with behavior unchanged.

When F5 is pressed, the handler records zerostarttime. It then parses textBoxO2_clz and textBoxO2_bzz into low_clz and low_bzz. From those it computes the absolute error wc and the relative error wcb, rounded to one decimal, and writes both into textBoxO2_wc. The arithmetic is correct, but the "low_" prefix suggests a different gas check. Someone reading or changing this block could easily confuse it with the low-range logic, especially as the comment says the same formula is reused.

I'm renaming the two locals to o2_clz and o2_bzz so they match the text boxes they come from. The renamed names must be updated in all three places they are used: the subtraction, the division, and the declarations. The scope is local to this branch, so nothing else in the file needs to change. A test should confirm the output is unchanged: 21.0 measured against 20.8 still shows "1.0%,0.20".